Ship duel damage code, like much of the codebase, casts `GuiStrings` values to `(int)` every time it asks for a GUI string. This adds noise and makes typos in string IDs easier to miss. The call sites should pass the `GuiStrings` enum value directly, and the text shown to players should stay exactly the same.

In this file, the raking-fire multiplier passes `(int)GuiStrings.RAKING_FIRE_BRACKET` to `StatBreakdown.AddMultiplicativeBonus` along with `StringTableType.Gui`. The generic damage line passes `(int)GuiStrings.SHIP_DAMAGE_GENERIC` to `builder.AppendGuiFormat`. Other call sites elsewhere are being changed the same way, such as `GuiStringTable.GetText`, `GuiStringTable.Format` and the `StatBreakdown` constructor. That implies these APIs accept `GuiStrings` directly, probably through overloads or changed parameter types. I still need to confirm this before dropping the casts here, because otherwise the calls won't compile.

I'll only drop the casts and leave the logic alone. The fore/aft raking condition, the damage multiplication and the formatting arguments stay as they are. If an `int` overload still exists next to a new enum one, I need to check that overload resolution picks the intended method and looks up the same string ID. The check afterwards is simple: a raking shot should still show the same bracket label and multiplier in the damage breakdown, and the generic damage message should render with the same amount and damage type text.